A button that gets its play count from a shared activity group source never shows the count. The source fires its play-count notification, but the button's handler is never called. Buttons fed by a source should update when the count arrives. A recycled button should stop reacting to later counts from its old source.

Right now, when a button takes its play count from sourceData, it copies sourceData.receivedPlayCount into its own receivedPlayCount field. Only then does it add OnPlayCountReceived, and it adds it to that copy. Delegates are immutable, so the += builds a new delegate on the button alone. The source's own delegate never gains the handler. When the source invokes receivedPlayCount, this button is never told. The comment even describes that behaviour as intended, but the outcome is that sourced buttons never show a count.

I'll subscribe on the source first, with sourceData.receivedPlayCount += OnPlayCountReceived. After that I copy the delegate as before. I also keep the source in a new m_playCountSource field. ClearActivity then has to unsubscribe from that source and null the reference, otherwise a recycled button keeps getting late counts and the source keeps the button alive. The existing removal from the local copy stays in place. A test should cover two cases. First, invoking the source's delegate calls the button's handler. Second, after ClearActivity, invoking the source no longer reaches the button. Calling ClearActivity twice should do no harm, because the field is null after the first call.